The naming in the bot cow's behaviour script misleads anyone who reads it. A method called as if it sets the ball target really computes and returns a direction. The helper for the flattened heading to the goal has a vague name, and its comment is unclear. The raycast result in the airborne check is named as if it were a collider. I want these names and comments to say what the code actually does, with no change in behaviour, so the steering logic is easier to follow and safer to maintain.

Right now `SetBallTarget` sets nothing. It builds the vector from the opposite goal to the ball and normalizes it. It then takes a point past the ball, `ballRadiusOffset` beyond it on the side away from the opposite goal, turns that into a direction from the cow, and returns it normalized. The caller assigns that result to `target`, so the "Set" prefix suggests a side effect the method doesn't have. "Get" describes it correctly. `TargetThis` takes a Transform and returns the flattened direction from this cow to it. In `FixedUpdate` that result is dotted with `transform.forward` to scale speed. `FlatDirectionTo` says exactly that, and the comment should describe it the same way. In `IsBallAirborne`, the bool from `Physics.Raycast` tells whether ground lies below the ball, not anything about a collider, so `groundBelowBall` reads properly in `!groundBelowBall || hit.distance >= 8`.

I could add comments and keep the old names, but then every call site would still read misleadingly. Renaming is cheap because both methods are private and the raycast result is a local variable. The callers shown are the assignment to `target` and the `goalTarget` line in `FixedUpdate`. I should still search the file for any other call to `SetBallTarget` or `TargetThis`. While I'm in that area I'll drop the redundant parentheses around `ball.position` in the target expression. That doesn't change the arithmetic.

Behaviour has to stay identical. The raycast arguments, the threshold of 8, the normalization order and the comment about `ballRadiusOffset` having to be chosen first all remain as they are. A test, if one is written, should confirm three things. The ball target for a given ball, goal and cow position is unchanged. The flat direction ignores the height difference. A ball with no ground below it, or at a distance of 8 or more above it, still counts as airborne.